The game scripts disagree about what the game states are called. Input handling uses one set of state names, the grid manager another, and the menu, loading and reference scripts a third. So a state one script sets may not be the state another script waits for, and the project probably doesn't build cleanly. The touch input should use the same state identifiers as the rest of the game. Then selecting a piece, choosing a collapse point and cancelling a selection hand off correctly to the grid manager and the pause/options logic.

Right now InputProcessing switches on GameStateMachine.States values. In P_SELECTING, a tap on a piece selects it, but only if UpdateNeibghouringPieces reports at least one matching neighbour. The piece is then flagged as selected and first-selected, recoloured, and the state moves to P_PIECE_SELECTED. In P_PIECE_COLLAPSING, a tap on a selected piece that is in m_PiecesToCollapse becomes the collapse point and moves the state to P_PLACING_PIECES. A tap on any other piece moves to P_PIECE_REMOVE. The touch branch and the mouse branch both repeat this logic.

The trouble is that the other scripts don't speak this vocabulary. GameGridManager casts GameStateMachine.GAME_STATE members to int. ReferenceManager and LoadingAnim reach for an eGameState nested under the singleton base. The singleton base is a plain generic MonoBehaviour with only a g_Instance lookup, so that nested enum probably isn't there at all. Even where the names do resolve, nothing ties GameGridManager's SELECTION_CONFIRMED to the P_PIECE_COLLAPSING that input waits on. The handoff only works if the separate enums happen to line up numerically. The other scripts are all moving to g_Constants.GAME_STATE_* values, so input has to follow or it becomes the odd one out.

I'll map each state by what it does in the game flow. P_SELECTING becomes GAME_STATE_WAIT_FOR_SEL, and P_PIECE_SELECTED becomes GAME_STATE_PIECE_SELECTED. P_PIECE_COLLAPSING becomes GAME_STATE_WAIT_FOR_RES_OR_COL. That is exactly what GameGridManager now sets after confirming a selection, so the grid's "waiting for reset or collapse" and input's collapsing case become the same value. P_PLACING_PIECES becomes GAME_STATE_COLLAPSE_SELECTION, and P_PIECE_REMOVE becomes GAME_STATE_RESET_SELECTION. I considered keeping the States enum in GameStateMachine and having the other scripts adopt it instead. The rest of the codebase is already standardising on the constants, though, and keeping two parallel schemes is what caused this mess.

One constraint follows. These values sit in switch case labels, so the g_Constants members must be compile-time constants of the type GetState returns. That needs a check when g_Constants and the GameStateMachine signatures settle. I also need to confirm that SetState accepts the constant directly, with no cast. The comment above the collapsing case still mentions P_PIECE_REMOVE and should be brought in line so it doesn't point at a name that no longer exists. I'm leaving the behaviour itself alone: lone pieces are still ignored, taps on empty space still change nothing, and the sound check on g_SoundKey stays as is.

Elsewhere, ReferenceManager's OptionsScreen now treats GAME_STATE_WAIT_FOR_SEL as "running" and pauses from it, and Resume returns there. That now matches input's selecting state, so resuming from pause should bring tap selection straight back. Other scripts that still use the States enum, or the leftover GameGridManager cast enum, still need a look. After the remaining scripts move over, the old enums are probably dead and can go.

A test should drive the state machine through one full round using a built scene. In WAIT_FOR_SEL, tapping a piece with a matching neighbour should land in PIECE_SELECTED, and tapping an isolated piece should leave the state unchanged. Once the grid sets WAIT_FOR_RES_OR_COL, tapping a piece in m_PiecesToCollapse should set the collapse point and reach COLLAPSE_SELECTION. Tapping any other piece should reach RESET_SELECTION, and tapping empty space should change nothing. It should also check that pausing from WAIT_FOR_SEL and resuming returns to a state where input accepts selections again.